The character selection menu reaches the character and stat managers through long, fully qualified generic singleton expressions. This makes several already-long lines hard to read. It also ties the menu to one particular singleton helper, while the rest of the project is moving to calling each manager's own instance accessor. I want the menu to use the same direct form as the gameplay, end-screen and revive code. Nothing the player sees should change: unlock checks, progress text and fill, panel setup, the hidden-character preview and scroll-to-character lookups must all behave exactly as before.

Right now every access to the managers in this menu is spelled out in full, either as Alrenix.Framework.Utility.Singleton<CharacterManager>.Instance or as the same form for StatManager. This shows up in the selection update, in the challenge overview's progress bar, in Reload, in the per-panel lock handling, in the like-to-unlock check, in GetCurrentCharacterItem and in GetCharacterArrayPos. Some lines repeat the expression twice. The progress-bar lines in particular become walls of namespace text around a simple "stat / target" computation.

The other callers in the project, such as the game manager, the end-screen prompt and the revive menu, are switching from Singleton<X>.Instance and SingletonClass<GameEventManager>.Instance to X.Instance and X.InstanceExists(). This menu should follow the same convention, so that there is one way to reach a manager and no file depends on the generic helper's namespace path. I will write CharacterManager.Instance, CharacterManager.InstanceExists() and StatManager.Instance directly. The lines where CharacterManager.Instance is combined with CharacterSettings can also be shortened. I am not adding a local cache of the manager as part of this. That would change when the instance is looked up, and the point here is a pure rewrite of how it is named, not of when it is read.

For this to compile, each manager has to expose a static Instance and, for CharacterManager, a static InstanceExists. That probably comes from a singleton base class or a member on the manager itself. I still need to check this for both CharacterManager and StatManager, because the edit is only safe if the two accessors return the same object the old generic form returned. If one of them instead owns a separate static field, the menu could see a different or null instance.

The logic around each call should stay exactly the same. The selection update keeps its guard order: InstanceExists first, then a non-null current item, then the CharacterUnlocked lookup. Only unlocked characters become SelectedCharacter, so scrolling over a locked one still leaves the last unlocked choice selected. The progress fill is still the stat value divided by character.Value as floats, unclamped, so a stat past the target still gives a fill above 1. Both branches of the UnlockRequirement/TopScore check still compute the same text and fill. GetCurrentCharacterItem still clamps the nearest snap ID into 0 to Count − 1, so an empty snap list, which returns -1, still maps to the first character. The hidden preview sprite is still chosen from the category's HideLockedCharacters flag.

Beyond this menu, any other file that still uses the qualified generic form should be converted in the same pass, to keep the convention consistent. The project should then be built to catch ambiguous or missing static members. I should also confirm that no code path runs before the managers are created: other than the selection update, this file calls Instance without an InstanceExists guard, and that stays as it is.

A test should pin down behavior rather than syntax. With a locked character at the scroll position, the selected character should stay the last unlocked one. The progress text should read "value / target", with a fill equal to their ratio, including a value above the target. An out-of-range or -1 nearest ID should clamp to a valid character. GetCharacterArrayPos should return the matching index for a known ID. Reload should assign the hidden preview sprite for locked characters in a category that hides them.